Several test classes repeat the same block to log in on the .pfx login form with the test certificate and pin. One test file already has a private copy of the same login. I want one shared way to log in from any test so the steps don't drift apart.

Right now one test class has a private static LoginPfx(pin). It shows FmUCNEC0301_SCN02, fills tbPfxPath with TestEnv.Pfx and tbPinCode with the pin, and clicks btnLogin. It returns form.Signer when DialogResult is OK and null otherwise. Other test classes inline the same using block with TestEnv.PfxPin and ignore the result. The obvious home is the shared test helper class that already holds Find and the node-opening helper, so I'm moving LoginPfx there as public static. That lets every test call it and drops the private copy. The helper file then needs using ViewCert and syvebex.s050.common.vo, probably for the form and Signer types.

Callers that only need the side effect just discard the return value. It is probably Signer.LoginSigner being set that they depend on, but I should check that. A wrong pin still returns null, so the existing pfx-login tests should keep pinning both the signer that comes back and the failure case.